In the admin page's form-building code, the two dropdowns for language and design sit in local variables named `lord` and `opt`. Neither name says what the control is. `lord` reads like a word rather than a language list, and `opt` could be any option. Anyone editing the form has to trace each variable back to its `ID` to know which list it is. Please give these locals clear names that say what each dropdown is. The rendered page, the control IDs, the list items and the preselection must all stay exactly as they are.

The form builder makes a language dropdown with five items whose values run from "0" to "4", with texts from get_tekst ids 174 to 178. When recordid is above zero, it preselects the item matching lanvalue and adds the control to panadmincontenttop. After that and a label, it makes a design dropdown with two items, "0" and "1", texts 374 and 375, preselects desvalue the same way, and adds it to the same panel. The local names are the only problem. `lord` and `opt` hide what the controls are, and the comments above each block have to say so instead.

I'll rename the locals to `droplanguage` and `dropdesign`. The `drop` prefix marks them as DropDownLists, and the rest matches the IDs they already carry, "language" and "design". I considered renaming the ListItem locals too (`len`, `lpl`, `ldk`, `lde`, `lpt`, `option1`, `option2`). They are short-lived, each is used only to add one item, and they are readable enough beside their get_tekst calls. Renaming them would only make the change bigger, so I'll keep this to the two container variables.

The main thing to protect is that the control `ID` strings do not change. Other code probably reads the submitted values by looking up "language" and "design", through FindControl or the request form. Because the IDs stay put, those lookups are unaffected, and I don't need to search for callers by the old local names. These are method-local variables, so no other code can refer to `lord` or `opt` from outside. I still need to check that no later line in the same method uses either old name. If one did, the build would fail and point to it, which would be the thing to fix. The styles, widths, margins and the order in which controls go into panadmincontenttop all stay as they are, so the markup should come out the same.

No behaviour changes, so no new test is really needed. The useful check is that the page still renders and posts back the same way. Both dropdowns should appear in the same places with the same IDs and items. For a record with recordid above zero, each should preselect the stored language or design value as before. For a new record they should default to the first item. Saving the form should still pick up the chosen values.